When a requirement's display settings change, its content control in the Word document stays as it was. Switching between list, inline, table or template, adding or dropping fields, or turning on "apply to all" does not re-render the control. Editing a template's text leaves every control that uses it out of date. Choosing an earlier point in time does not show the requirement, specification and section values from that time. Each of these controls should be re-rendered to match its tag and the data it should show. After a time-stamped view, the normal cached data must be back in place.

Today a requirement control is rendered when it is first inserted, and nothing brings it back in line with its tag afterwards. The tag already carries everything needed: the layout flags, each field's include flag, apply-to-all at position 27 and the template id at position 29. Staleness can already be judged. Tables carry their ticks in Descr, `UpdateAvailableFields` covers fields, and `RalbedorHelper.TimeStamp_clicked` and `Refresh_clicked` say which mode is active. I want one entry point that takes a control, its requirement and an optional force flag, then branches on the layout.

For a template, I look for the table named `templateKW`. I re-insert only when forced, stale or missing, and only if the template is cached and child controls exist. The old fields and table go first, and the new content is anchored after the last child control. Uploaded templates use `InsertUploadedTemplateSpecification`. Otherwise I stamp Descr with `templateKW` and the ticks, so the next refresh can compare.

For a table, any template table is deleted. If there is no requirement table, I build one and fill the image cell myself, because `InsertTable` leaves it empty. If a table exists, I compare the wanted columns with the ones present. Verification columns count only when the requirement has verification methods. I add missing columns before deleting unwanted ones. The reverse order would let `DeleteTableColumn` raise its last-column prompt while a column swap is still in progress. Row two is rewritten, and Descr restamped, only when a column was added, when forced, or when stale. A separate verification table from older documents is still passed to `verificationsTableHandler`.

For a list or inline layout, list wins over inline when both are set, as `InsertImage` already decides. The separator is "\v" for a list and " | " inline. Each field is inserted, removed or given a new separator as its include flag and content require. Empty values get a zero-width space so the control keeps its place. Verification fields go through `UpdateRequirementCC`, and images are re-checked against their shape count. Afterwards I rewrite every separator control: every shown field except the last ends in the separator, and an identifier followed by its title keeps its " - " join. The `InsertFieldWithContentControls` parameter gets renamed from `fieldSeparator` to `separator`. Other uses in the file still need a look to confirm nothing else refers to the old name.

Apply-to-all clones the tag parts and keeps only each other control's own id at position 1. All tags are written before any recursion, and only controls whose tag actually changed are re-rendered. The recursive calls therefore find their tags already equal and stop. For a template edit, I walk this user's requirement, specification and section controls that carry that template id, forcing requirements and sending the others to `SpecificationTemplateChange`. For a time-stamped view, I swap the historical records into `RalbedorCacheStore` and set `TimeStamp_clicked`. A `finally` block then restores the replaced entries, or removes the ones that were absent, and clears the flag. Without it, a failure would leave historical data in the cache. Specifications and sections list the requirements they held then. The current tree sets the order, and requirements that have since left it come after. A section gathers its child groups recursively. A requirement with no historical record is left untouched.

Tests should pin these down. Apply-to-all must terminate and give each control its own id. The cache and the flag must be restored even when rendering throws. A column swap must not trigger the last-column prompt. Descr must carry new ticks after a rewrite. Separators must follow the last-field and identifier–title rules. A stale Refresh must rewrite content, and a fresh one must not.